The GameTests class has no internal structure. Its constants, output field, public test methods and private helpers sit together without grouping, which makes the file harder to scan than other code in the project. Group its members into labelled sections without changing how any test behaves.

GameTests opens with the FIRM_FLICK and WEAK_FLICK command strings and the _output StringWriter. Then come the constructor and the public test methods, and at the end the private static helpers such as Run and the one that finds which shot position is near Director.BaseObj. All of this runs together, so a reader has to scroll to tell the data, the tests and the helpers apart.

I'll wrap each group in #region blocks: Constants, Fields, Methods(Public) and Methods(Private). That way editors can fold them and the order becomes explicit. I'm not splitting the helpers into a separate class, because they depend on Director and Scene state and only serve these tests. Regions change nothing at compile time, so the test suite should pass exactly as before. The constructor goes in the public section.